The hotfolder monitor service loses files and keeps running after stop. If posting a file to the ingest server fails, the file stays in the processing location and is never retried. Stopping the service also leaves the timer and the folder watchers active, so scans and events go on. Failed posts should return to the hotfolder, and stop should really stop.

Right now, when a file is found, it is moved to a new path. Its filesInProcess entry is dropped and SendRequest is called. If SendRequest throws, the exception goes up to the caller, which logs it, but the file stays at newPath. No scan looks there, so the server is never told about it. I'll catch the failure around SendRequest and move the file back to FilePath if it still exists at newPath, then rethrow so logging stays the same. The existence check covers the case where the file is already gone. I prefer putting it back over retrying inline, because later scans and watcher events already pick it up again. A test should force a failure on /ingest. It should then check that the original content comes back at the hot-folder path and that nothing is left at the filePath the server got.

On stop, OnStop only calls CleanUp. That clears the watchers list without disposing the watchers, so their events keep firing, and the timer keeps ticking and making watchers again. I'll dispose the timer first in OnStop. In CleanUp I'll dispose each watcher under a lock on watchers, then clear the list. A test can read the private timer field after Stop and expect Change to throw ObjectDisposedException. RDServerWatcher's OnStop has the same timer leak, so its timer gets disposed as well.